The value conversion in this data extension decides between a typed value and the raw serialized text by comparing the symbol's data type kind against the old `SymbolDataTypeKind.struct_` marker. The kind enumeration is being reworked. This check should follow the new complex-kind boundary so that simple kinds still convert and complex kinds keep their full text.

Today, in two places, the code takes the owner as a `SymbolBase`. If `sym.DataTypeKind` is ordered before `SymbolDataTypeKind.struct_`, it tries to convert to a typed value. Otherwise it keeps the whole serialized text, quality part included. That relies on `struct_` being the first non-simple kind in the ordering. The kind type is moving to `DataTypeKind`, which has a `ComplexDataType` value. So both comparisons should use `DataTypeKind.ComplexDataType` as the cutoff, and the comment should speak of complex kinds instead of `struct_`.

I keep the ordinal less-than comparison rather than listing kinds. It matches the existing design and is a minimal change. Still, I need to confirm that `ComplexDataType` really sits right after the last simple kind in `DataTypeKind`. I also need to confirm that string is ordered at or after it, as the comment assumes. Otherwise strings would start being parsed. Other uses of `SymbolDataTypeKind` elsewhere probably need the same update. A test should check that a numeric kind still yields a typed value, and that struct and string kinds keep the full text with quality.